Our custom quantity types in the UnitSystems.Quantities namespace, such as GasVolumetricFlowRate, LinearTime, GammaRay and LiquidRatio, no longer build against the newer UnitsNet release we want to move to. UnitsNet has changed what a quantity must provide: each unit's metadata now carries a plural name, the quantity info no longer takes a QuantityType, and the IQuantity contract asks for more members. We need every custom quantity brought in line with that contract so the upgrade compiles and our quantities keep working wherever UnitsNet treats them as generic IQuantity values.

GasVolumetricFlowRate builds its static QuantityInfo from ten UnitInfo entries, each given only the enum value and BaseUnits.Undefined. The info itself is passed BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The struct exposes a public double Value, and it has typed Equals overloads that convert the other quantity into this unit and then call UnitsNet.Comparison.Equals with a tolerance and a comparison type. The newer UnitsNet interface wants three things we do not supply: a plural name for each unit, a QuantityValue-typed Value on IQuantity, and an Equals on IQuantity that takes an IQuantity other and an IQuantity tolerance. It also probably no longer offers the QuantityInfo constructor that takes a QuantityType.

For the plural names I write the forms by hand, CubicFeetPerDay, CubicMetersPerSecond and so on. A few come out oddly: the standard-cubic-feet units get "MillionStandardCubicFeetsPerDay" and "ThousandStandardCubicFeetsPerDay". The reason is that the singular enum names already say "Feet", so appending "s" gives "Feets". These strings are probably used as keys by UnitsNet, so whatever I pick has to stay consistent. I drop the QuantityType argument. GammaRay reads its Type from Info.QuantityType, so there I have to return QuantityType.Undefined directly, since the info no longer carries one. GasVolumetricFlowRate and the other files still need checking for the same pattern.

For Value I keep the public double property, because existing callers rely on it. I add an explicit IQuantity.Value that returns _value through QuantityValue's implicit conversion. An explicit implementation avoids a name clash and leaves the public surface unchanged.

For the new Equals I implement IQuantity.Equals explicitly. It returns false unless both other and tolerance are the same quantity type. Otherwise it checks that the absolute difference between Value and other.As(Unit) is no more than tolerance.As(Unit). I could route this through Comparison.Equals with an absolute tolerance, like the existing overloads. But converting the tolerance quantity into our own unit is the whole point of a quantity-typed tolerance, and a direct Math.Abs comparison states that plainly. The bound is inclusive, so a difference exactly equal to the tolerance counts as equal. A tolerance of a different type gives false rather than throwing. I apply the same pattern to LinearTime, NormalizedFluidDiffusivity, GammaRay, MolarInternalEnergy, LiquidRatio and the remaining quantities.

Tests should pin down a few cases. Each unit's PluralName should match the chosen string. Cross-unit equality should hold within tolerance, for example cubic feet per day compared against cubic meters per day with a tolerance expressed in a third unit. A difference exactly at the tolerance should count as equal. A mismatched other or tolerance type should return false. Finally, IQuantity.Value should equal the double Value.